In the game's Draw and Update methods, several code regions all carry the label "Touch Controls", even though they handle scissor-rectangle setup and storage-device handling. The misleading labels make the file harder to navigate and collapse in the editor. Each region should be named for what it does.

The Draw method has two blocks, one before base.Draw and one after, both labelled "Touch Controls". The first turns on ScissorTestEnable through a new RasterizerState and applies GlobalSettings.Instance.ScissorRectangle. The second creates a RasterizerState with scissoring turned off again. In the method that starts with the exit check, a third block labelled "Touch Controls" deals with an updatingStorageDevice flag. None of these three is about touch input, so the label was probably copied from elsewhere and never changed.

I'm going to rename the two Draw regions to "Scissoring" and the storage block to "Storage Device". Only the region labels change. The #endregion lines and all executable code stay the same, so behaviour is unchanged and there is nothing to test. I'll still check whether any other "Touch Controls" regions in the file are mislabelled the same way.